When the service's main thread cannot reach the database, the log only says "the database cannot be reached, retrying". When it does connect, it logs just the settings id. Neither message says which server was tried. That makes it hard to tell whether a `-server` override or the registry setting is in effect. Both messages should name the server host the service is using.

Right now the main thread calls Connect(), which returns nothing, and then logs failure or success without any server name. Connect() builds m_db from the registry. If SPZCommons.Settings.GetServerAddress(1) is non-empty, it calls m_db.ChangeServer with that host. So the effective host is the main server when one is set, and otherwise it is whatever the registry names. I'm making Connect() return that host, so the caller can put it in both the "cannot be reached" and the "connected to" messages. For the fallback case I return GetServerAddress(2). I'm assuming index 2 is the registry's own server entry, and I still need to confirm that against Settings. Another option is to ask m_db for its current server, but I don't know that it exposes one, so returning the host from Connect keeps the decision in one place. The doc comment should say that Connect returns the host.

The service test that sets `-server` should pin down the new text. It should use a unique .invalid host so that logs from earlier runs can't match. It should assert that "the database on <host> cannot be reached, retrying" appears. Because several log files may exist, LogSince should return the single file that contains the text instead of joining them all. The "stopped" check can then look inside the log that mentions this host.